The garage save/load test fakes a kill by calling the stats manager's file-writing method directly. Because of that, it never checks that destroying an enemy in normal play gets counted and saved. The test should produce its kill the way a player does, by shooting down a node in the hub, and then save and reload as before. That way a broken kill-recording path causes the test to fail.

Right now the test builds the hub level with TestWorld.Level and discards what that call returns. It grabs the skill tree, stat panel and garage spot, toggles skills and colours, and checks the save string. It then calls JsonStatsManager.AddKillToFile on whatever instance FindObjectOfType returns, saves through PauseMenu, and reloads from the main menu. That direct call skips the whole chain of mob death, hit box, stats manager and file, so a regression anywhere in that chain stays invisible. I want a real kill. PlayerTests already has helpers for this: Enemy builds a shell node the way its prefab holds it, and Fire aims at the middle of the screen's bottom edge and holds Shoot. Both are private static, so I need to make them internal before I can reuse them here instead of copying them.

I'll keep the Player that TestWorld.Level returns and put the node 3 units ahead of the player along +z, since the camera looks that way. I'll give it 40 health and fire for 0.5 seconds. Asserting that the node reference is Unity-null confirms it was destroyed before the save. After the reload, I reassign the existing player variable instead of declaring a new one. Whether 0.5 seconds at the current base damage is always enough to kill it probably needs a look. Ideally a later assertion would also check that the saved kill count increased.